The alliance battle reports tab has no test showing that its raid history picks up a city battle fought by another alliance member. If the history fails to gather battles from other members' reports, or shows the wrong time for them, nothing would catch it. I want coverage proving such a battle shows up in the history with the same timestamp the mail views use.

The alliance member tests already drive menus against the test game server and reuse SocialJobTests.Shown to wait for views to appear. Nothing exercises the history toggle of the battle reports view, though. I plan to pick a member of mAlliance other than mGame.Player and give him a city battle inside a report stored in his reports map. The battle needs an attacker and a defender by player id, a winner faction, and a createdAt of the current Unix seconds. Then I open the alliance view on the BattleReport function menu through MainChrome.OpenEventMenu and switch togRaidHistroy on. I wait for an AllianceBattleReportItem under listReportHistroy. The odd spelling of those fields is what the view uses, so I keep it.

The assertion should check the row's lblTimeText. I compute the expected text the way the view should: TimeFormatter.FormatForMailDisplay applied to ApplicationProxy.SecondsSince(battle.createdAt). That pins down both that the other member's report is read and that the time is formatted like mail. Using createdAt as "now" keeps the formatted value stable between the two calls, though a second boundary could in theory shift it. I assume the mail format is coarse enough that this won't matter, but that still needs a look. Only the test file changes.